The client test AuditDownloadUrlBringsTheAuditIn builds its own PokerStars audit folder, and that CSV is a line-for-line copy of the one the PokerStars audit download tests write. The two copies can drift apart. Both tests should share one definition of the sample audit.

Right now AuditDownloadUrlBringsTheAuditIn gets a fresh folder from AuditFiles.NewFolder(), creates a PokerStars subfolder and writes HeroStars.csv. The file holds the "Transaction History for" header, the column row, a $3 Spin & Go registration and a win of 6.00. PokerStarsAuditDownloadTests.DownloadedAuditIsReadByAuditHistoryHelper writes the same rows for "hero", with only the screen name changed. My plan is to move that setup into an internal static Data(screenName) on PokerStarsAuditDownloadTests. It takes the screen name for both the file name and the header, and returns the temp folder. Both tests then call it. I'm not putting it in AuditFiles, because the PokerStars CSV format belongs with the tests that read it, and the client tests can reach it from there.

One difference needs care. The folder now comes from Path.GetTempPath() with a "ps-" GUID name rather than from AuditFiles.NewFolder(). So I should check whether anything in the client tests relied on NewFolder's location or its cleanup. The client test still passes "HeroStars" and keeps its URL, password and assertions. It should go on proving that the audit arrives, now through the shared data.